The managed wrapper for the node-graph container interface only exposes an integer-returning call. Code that holds an INodeGraphContainer cannot read a child graph by index, store a graph at an index, or report that a graph finished with a success flag. Callers need GetNodeGraph, SetNodeGraph and OnFinishNodeGraph to reach the native implementation on whatever concrete container object they hold. This matters now because graph instantiation and behaviour containers are being wired up at the same time, and all of them depend on this interface.

Today the container class has one wrapper that invokes a native method and unboxes an int. Below it sits a nested generic holder that builds and caches one closed generic method per T. The graph accessors and the finish callback have no managed entry points. The native method-info fields for SetNodeGraph and OnFinishNodeGraph, and the generic store for GetNodeGraph, probably already exist and are resolved in the static constructor. I still need to check that each one resolves to a real method and not to zero.

These are abstract interface methods, so invoking the interface's own method pointer directly would hit an empty slot. Each wrapper therefore asks il2cpp_object_get_virtual_method for the concrete override on this object and invokes that. The sibling INodeBehaviourContainer and IChildLinkSlotHolder wrappers use the same dispatch. I am keeping the shape identical so all three interfaces behave the same way.

Arguments follow the usual rules. Value types such as the int index and the bool success flag go in by address. Managed wrappers go in through Il2CppObjectBaseToPtr, which lets a null graph reach native code as zero instead of throwing. The receiver goes through Il2CppObjectBaseToPtrNotNull, so a collected or null wrapper fails early. GetNodeGraph<T> must use the per-T generic store, because each closed generic instantiation needs its own method info. It converts the result with PointerToValueGeneric<T>, so a null return stays null. Every call passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, so native exceptions surface as managed ones.

A test should cover four things. First, SetNodeGraph followed by GetNodeGraph<NodeGraph> at the same index returns the same native object. Second, an empty index yields null rather than a crash. Third, OnFinishNodeGraph delivers both true and false unchanged to the override. Fourth, an out-of-range index raises a managed exception and does not corrupt the process. The test should also confirm that a concrete subclass's override, not a base stub, is the one reached.